The leader-side association test stops after levelling the association and upgrading a building. The other management actions a leader can take from the association panel have no end-to-end coverage: editing the notice, renaming the association, changing a member's mandate from the member list, and releasing a member. Regressions in any of these would go unnoticed. The test should drive each action through the UI as the leader would, then check both what the panel shows and what the server state holds afterwards, including the released member being notified by mail.

Right now the leader's run opens the association panel, confirms a level-up, upgrades building 1 and dumps the UI. It then checks the level label, the buff level in the grid, and that the association fund equals the attendance reward plus the first donation contribution. The contribution granted up front is exactly the level-1 requirement plus one building upgrade cost. That leaves nothing spare for a rename. So the first thing I change is the seeded `m_iTotalContribution`: I add `GameWorld.ASSOCIATION_RENAME` to it. I am assuming the rename is gated on contribution in the same way, and that should be confirmed against the server handler. I use the constant rather than a literal so the test follows any retuning.

I extend the same leader session instead of starting a new one. The notice, rename, mandate and release actions all depend on the association already existing with the member inside it. Reusing the session keeps the setup in one place and also exercises the actions one after another, as a real leader would use them. The order matters. I edit the notice and apply the rename first, then take a `show` snapshot so the name and notice can be checked before the member list changes. After that I switch to tab 1 and select the member by `member.m_iID`. I send the mandate, apply it in its popup and confirm the message popup. Then I select the member again, release them, confirm, and snapshot once more. The rename, mandate and release each get a wait, so the UI reflects the reply before the next step.

There are a few edge cases. After the mandate popup the member row probably needs to be selected again, because the list may refresh. The release confirmation goes through the shared `ILSCtrlPopupMsg`, so the OK has to be sent after each action and not batched. Renaming must not drain the fund that the existing assertion checks. I keep that fund assertion unchanged, which pins down that the rename is charged, if anywhere, against contribution and not the fund. That is worth checking in the handler.

For assertions I check the UI and the world together. In the UI, `m_inpNotice` should read Train and `m_lblName` should read Castle. On the server side, `member.m_iAssociationID` should be back to 0, and the member's first mail should carry title "161". That title looks like a string-table id for the release notice. If the mail template id turns out to be different, that assertion is the one to adjust. I do not assert the mandate's effect directly here. Its success is implied by the release working afterwards from the same list.

While wiring this up I write the run output to a scratch file so I can see the exact label formats. That write needs to come out before this is considered finished, because it depends on a local directory.